The InventoryEntryForm partial class, a stock-movement entry screen, is written against CommonFormBase, MasterLookup, DenkuLookup, CommonDefinitions2 and MasterCommon, and it launches SeldaFen_M52.exe for the 品名 master. The rest of the project uses FRM_COM01_001 as the form base, the FK02, FK07, FKDef and FK01 modules, and FkHb_M52.exe. The screen has to be brought in line with those shared names so that it builds and runs with the rest of the system. What it does on screen must not change.

This partial class passes 品名 master records around as MasterLookup.gtypHin_Rec. It looks up the 電区 and 品種 indexes through DenkuLookup.FK07_GetDenkuIdx and DenkuLookup.FK07_GetHinsyuIdx. Every part of the class inherits CommonFormBase. The other partial files use the same old names, for example CommonDefinitions2 enums, MasterCommon.typSaiban and the "SeldaFen_M52.exe" constant. The project's shared modules go by FK02, FK07, FKDef and FK01, and the form base is FRM_COM01_001. A partial class has to give the same base in every file that names one, so the Inherits line has to change in all of them together. In this file that is the base class, the PI_HinStruct parameter type, and the two FK07 index calls. The other files need the matching type, enum, field and constant changes.

I am making this a straight rename and not adding compatibility aliases. The calls keep their argument lists, so the behaviour should stay the same as long as the FK modules have the same signatures and return the same values. I still need to check that for FK07_GetHinsyuIdx and FK02_Search_Hin. I also need to check that FRM_COM01_001 exposes the base members this form uses. A test should cover entering a 品番: the 電区 and 品種 values still land in the right grid cells, and the totals still recompute. It should also check that the M52 master screen still opens under its new exe name.